The hand-maintained TrollsSerializer no longer builds against the protobuf-net version and the TrollsModel enums that the project now uses. The wire-type name it writes in its field headers does not match the library's. Its enum branches also name members such as Death.None and Death.Normal, which the current Death enum probably no longer has. The serializer should compile again and round-trip every rule type. It should write each enum as its plain numeric value, so that renaming or adding enum members does not break the serializer or need hand edits in many places.

Right now every scalar field header is written with WireType.Varint, and every enum field except UpgradeType goes through a long chain of equality tests. In Write, OverrideDeath is mapped member by member to 0 through 6, and ProjectileReaction to 0 through 3. In Read, the same numbers are mapped back to members, and anything else calls ThrowEnumException. The other partial files follow the same pattern: Currency, ActionId and the other Death mapping use switch statements with a throwing default. The comments there already say that for ActionId the mapping is the identity, so those branches are ceremony around a cast.

The build breaks in two ways. The protobuf-net version we reference calls the varint wire type Variant, not Varint, so every WriteFieldHeader call that passes Varint fails. The Death branches also name members, None, Normal, Disappear, Leader, Gib, Gas and Overkill, that the model probably no longer defines. The other serializer file names Decay, Explode, Self, Melee, Air, Water and Fire instead. Any chain that names a missing member does not compile, and that comes from how the mapping is written, not from a single typo.

One option is to rewrite the chains with the current member names. I don't want that. It would break again on the next rename, and the same kind of mapping is duplicated across several partial files. Instead I write (int)value with WriteInt32 and read with a direct cast from ReadInt32. UpgradeType already does this, so all enums end up the same. The trade-off is that the wire number becomes the enum's underlying value. Reordering or renumbering an enum later would change saved data. That should be stated plainly rather than left in comments that promise the opposite. The "pinned per member" and "an unmapped member throws" comments around the changed code no longer describe what it does, so they need a look and a rewrite.

The default check for OverrideDeath now has to compare against a member that exists, and I use Death.Regular. That is probably the zero member, but I need to confirm its value. Omitting a field only matches protobuf semantics if the omitted value is the one a reader gets when the field is absent. If Regular is not 0, the else branch and the "None is the default" comment both need another look. ProjectileReaction still has None, so its check stays as it is.

Some edge cases change behaviour. A number that used to throw on read now produces an unnamed enum value, and writing such a value puts its raw number on the wire instead of refusing it. A negative value is sign-extended to ten bytes, as the UpgradeType comment already notes. Bool and int fields such as Enabled, DropUnit and Heal only change in the header call. Their encoding stays the same, and the tag for field 1 varint is still 0x08. Every other partial file that still passes Varint or names a removed member needs the same treatment, and I'll search the whole serializer for both.

Tests should round-trip every member of Death, ProjectileReaction, Currency, ActionId and UpgradeType, and check the exact bytes for one case, for example UpgradeType 3 written as 0x08 0x03. They should check that the default Death and ProjectileReaction values are omitted and that reading a payload without them gives the default. They should check what reading an out-of-range number now does, and check that data saved with the old explicit numbering either still loads as the same members or is known not to.